Two comments in the style preview code are cut off: the one above the grouped sample conversation reads only "Rozmowa g" and the one above the ungrouped sample reads only "Rozmowa r". A reader cannot tell which block builds which sample. Each comment should name its conversation in full, grouped or ungrouped, so the two nearly identical HTML-building blocks can be told apart at a glance.

In the else branch, the code builds two sample conversations as HTML with StringBuilder. One is rozmowaGrupowana, where follow-up messages use the "sendnext" class under a shared header. The other is rozmowaRozgrupowana, where every message gets its own "send" block with a header. The comments above each builder stop after the first letter of the second word, so they add almost nothing. The variable names already hint at the difference, but the comment is where a reader looks first when scanning these long runs of Append calls. I will finish each comment so it spells out the variable's meaning: "rozmowa grupowana" and "rozmowa rozgrupowana". I will also lowercase the first word to match the comment style elsewhere in the project, for example "wywoluje procedure…".

This is cleanup only. The HTML strings and the order of the Append calls must stay exactly as they are, because the style preview depends on that markup. Alongside this I am tidying a sibling file in the same spirit. I am dropping a stray sender.ToString() whose result is unused, and fixing the malformed region name W"Widok" to Widok. Neither changes behaviour. No new test is needed. The check is that the project still builds and the preview renders the same output as before.